Quests don't behave correctly for a player. A brand-new character with no saved quests gets nothing from the Elder. Finishing a quest never unlocks the quests that depend on it. Quest state seems to be shared between players rather than kept per player. The "Questslots used" count in the quest log doesn't move. A quest whose objectives are done but not yet turned in is lost on logout, so its rewards can't be claimed after logging back in. Each player should keep their own quest progress, be offered what they qualify for, and keep turn-in-ready quests across sessions.

In `Awake`, `privateQuestMap` is built by passing the server's `questMap` to a new Dictionary. That copies the dictionary but not the values, so every player's map points at the same `Quest` objects. One player's state changes therefore leak into everyone else's. I'll give each player fresh `Quest` instances built from each entry's `info`, keyed the same way. That keeps the map's contents matching the server's list while giving each player separate state.

The loading path returns early when `playerData.questData` or its inner list is null. That is exactly the case for a new character, so the requirement check never runs and the quest giver has nothing to offer. Calling `CheckRequirements` before that return fixes it. The same gap exists after completion: the state moves to FINISHED and the client is told, but nothing re-evaluates quests whose prerequisite was just met. I'll run `CheckRequirements` there, before `SaveProgressWithDatabase`.

`QuestCount` feeds the quest log's "Questslots used" text. I'll increment it wherever a quest goes into `activeQuests`, both when restoring saved quests and when starting one, and decrement it where a quest is removed. Whether anything else also changes the counter still needs a look, so it isn't counted twice. In the save routine, any quest that is not IN_PROGRESS gets skipped (after the branch for the other saved state). CAN_FINISH falls into that skip, which is why a quest ready for turn-in disappears on logout. I'll let CAN_FINISH through as well. The quest log should probably list quests from the per-player map by state, not from `activeQuests`.

A test should cover this sequence. A new character is offered the first-tier quests but not a follow-up that needs one of them finished. The target text moves from hunting to "Return to the Elder." The quest then shows under the ready-to-complete list after a logout and login. Completing it raises XP and grants the item reward, and after that the follow-up is offered.